The pinned search command passes whatever string it gets straight to the pinned palette as its first token. Callers that use named pinned entries ("RecentlyVisited", "Menu", "Show", "Structures", "References", "ModulesOrNamespaces", "Procedures", "Variables", "IntrinsicSymbols") need each name to open the pinned search dialog with a fixed query. Unknown names should do nothing, and the default build should keep working as it does now.

Today the property returns `Command.Sync<object>` wrapping `h.ae.Container.PinnedSearchCommand` with `@this = that`. The surrounding comment says a string parameter becomes the pinned palette's first token, and without one the palette shows pinned hits. The name `h.ae.Container` is unclear, so I won't touch that type. I'll add a second path behind a conditional compilation symbol, and the `#else` branch keeps that exact call so the default build behaves as before. In the new path I build the action inline with `ToCommandAction`. It switches on `(string)arg00` to pick a query: "r:" for RecentlyVisited, "m:" for Menu, "s:" for Show, "s:tables" for Structures, and so on through "r:intrinsics" for IntrinsicSymbols. It then calls `that.Context.WorkspaceDialogService.PinnedSearchDialog` with a one-element `FSharpList<string>` holding that query.

Matching is exact and case-sensitive. Anything unmatched, including a null string, falls to `default`, sets the query to null and returns early, so no dialog opens. A parameter that is not a string would make the cast throw, so callers must pass strings. Tests should check that each name yields its query and that an unknown name opens nothing. They should also check that the default build still uses `PinnedSearchCommand`.